The main window code no longer builds against the current shared definitions. The toolbar and task-type enum members it refers to have been renamed, and so has the dialog helper's namespace. The locked-account path and the high-CPU warning popup need to compile and behave as before.

When the logged-in account is locked, this file sets the main module's toolbar type to ToolBarType.LiveView. The CPU overload tip calls Models.Wins.DialogHelperEx with VMSTaskType.VTT_Comm_CPUOverLoadTip. In the other files, the toolbar values now read LiveBar and PlaybackBar, and the dialog helper is referenced as Model.Wins.DialogHelperEx. The old task type names give way to names like DefaultTask and VMSMissOtherDllTask, so these references here probably no longer resolve. I am mapping LiveView to LiveBar, because the main bar view already re-checks LiveViewBtn against LiveBar. The CPU popup gets CPUNoticeTask, and the helper reference moves to the Model namespace.

The call arguments stay as they are: the same language strings and the trailing true flag. Any remaining uses of old enum names elsewhere in the project still need a look. A build is the real check. A test should confirm that a locked account leaves the toolbar type at LiveBar, since the no-stream check treats anything other than LiveBar as no-stream.